When a background sync fails, either from an authorisation failure or any other exception, the timer service started for that sync keeps running, even when no sync is active any more. Failed syncs should leave nothing running once nothing is in progress. Also, the "force next token refresh" request set when a sync is rescheduled after an auth failure is lost when a new instance runs the retry, so the forced refresh never happens.

In both sync paths of this background task class, the catch blocks for the unauthorized case and the general exception only log and set res to false, apart from the first path's unauthorized catch, which also sets rescheduleSync to true. The timeService is left running. The sibling sync worker has the same two paths with the same gap. My fix is, in each of those catch blocks, to stop timeService when isRunning is false. That mirrors the guard probably used on the success path, so a sync that is still marked as running keeps its timer. I am keeping the stop inside each catch rather than moving it into a finally. The try block that follows probably does its own cleanup and reschedule logic, and I don't want to change its ordering. I still need to check that Stop on an already-stopped timeService is harmless.

Separately, forceRefresh is an instance field. The retry count next to it is already static because a rescheduled sync runs on a new instance, so the flag gets reset before the retry can act on it. Making forceRefresh static fixes that. Tests should cover three things: the timer stops after each exception type when not running, it stays when running, and the forced refresh carries over to the next instance.